The code that quotes a column name (the field code) for SQL is written out by hand in four places across two classes, two CREATE and two INSERT paths. If one copy drifts, a table is created with one quoting and filled with another, and the insert breaks. One shared quoting rule is wanted everywhere.

Right now this file builds the quoted column name itself in two places. One is the CREATE path, where it wraps each arrFields item. The other is the INSERT path, where it adds to fieldlist. Both wrap the name in double quotes and double any quote inside it. kintone2pptx_lib does exactly the same thing in its own CreateTable and insertData. For now the four copies agree, so nothing fails yet. The risk is that someone changes one copy, for example a single INSERT, and no longer matches the CREATE.

I'll put an internal static QuoteName on kintone2pptx_lib and call it from here by class name. That keeps this code working without holding an instance. The comment in CreateTable that spells out the quoting rule should now point to QuoteName. A test should check that a field code with an embedded quote comes out with the quote doubled. It should also check that a table created and filled through either class accepts the same name.